The triangle–triangle intersection test gives wrong results for coplanar triangles. When two triangles lie in the same plane and the coplanar check finds no overlap, the function keeps going into the interval comparison and can report an intersection that does not exist. Coplanar pairs should return exactly what the coplanar test says.

Today, whenever NewComputeIntervals flags the triangles as coplanar, on either pass, the code calls CoplanarTriTri(N1, …) and returns true only if it reports overlap. If it reports no overlap, control falls through. After the first pass it goes on to compute intervals for the other triangle, and after the second it reaches the interval-overlap logic. For coplanar input the projected intervals are degenerate, because the signed distances are zero, so whatever that arithmetic produces is meaningless and can yield a false positive. The coplanar 2D test is the correct answer for this case, so its result should be returned directly in both branches, including the false result.

I am keeping CoplanarTriTri with N1 on both passes, which matches the existing comment. I am also not adding a separate early exit, since returning the call's result already covers both outcomes. Tests should pin down two cases: coplanar triangles that do not overlap should return false, and coplanar triangles that do overlap should return true. The expected answer must not change depending on which triangle is passed first.